When a batch of product images includes manual replacements, the progress report shows inflated cache-hit counts: each manual hit is counted twice. Both the running progress updates and the final summary should report a manual hit exactly once within CacheHits. That way the numbers users see add up and match what actually happened.

Today both the per-item progress callback and the final ImageBatchProgress set CacheHits to counters.CacheHits plus counters.ManualHits. The existing comment already says why this is wrong. A manual hit also increments CacheHits, so each manual replacement lands in the figure twice. The fix is to report counters.CacheHits alone in both places, since that counter already covers manual hits. I'll update the comment to say so rather than leave the old note about double counting. The other option would be to stop incrementing CacheHits on a manual hit. That would change the meaning of a counter other code may read, so adjusting the sum is the narrower change.

The test should take a request that is already a cache hit and write a manual file under the same cache key, built with BuildCacheKey. It should then run PrepareAsync with a progress sink that records the last report. It should check two things: the result's State is Manual, and the last progress shows CacheHits equal to 1, not 2. The last report is probably the final summary, which is one of the two places being fixed.